The formula helper methods in the GarnoNo namespace store each result in a temporary local that is returned on the next line. This adds noise without adding meaning. The same pattern shows up elsewhere in the game code. The helpers should return their expressions directly so they read at a glance, and every result must stay exactly the same.

Right now CalculateValue puts Math.Ceiling(baseValue * Math.Pow(multiplier, level)) into calculatedValue and returns it. CalculateValuePrecise does the same without the ceiling. CalculateLinearValue and the triangular-number method each assign to a var named ret first. None of these locals is reused or checked, so returning the expression itself cannot change behaviour. Results stay as they are: 10, 1.15 and level 3 still round up to 16, and level 4 in the triangular formula still gives 3 × 10 = 30. I keep the comments, since they document the rounding and explain why the integer division is exact. I don't touch the formulas themselves.

The same cleanup applies to the caller that sets curValue to 0 and then overwrites it, to throwaway locals in the end-race and end-game screens, to an upgrade-view local that is never used, and to redundant casts in the racing and background code. Any existing tests on these helpers should keep passing as they are. The ceiling-versus-precise cases and the triangular results for small levels are worth having pinned down.